The drawing routine for the school popularity screen is hard to follow because its working variables use single-letter names: l, r, q, n and m. They hold the summed popularity total, the year-over-year growth percentage, the slide offset of the animated numbers, each school's popularity, and the gauge width. Anyone changing the gauge scaling or the growth display has to trace each letter back to its source first. I want these locals given descriptive names so the routine reads on its own. What is drawn on screen, and when, must not change at all.

The routine does three things. It sums a total across eight entries, taking SchoolNinki plus NinkiHenka when FormUnload is 1 and TMode is 1, and SchoolNinki alone otherwise. It draws that total, then works out a percentage change against SchoolKakoNinki and draws it with an up or down arrow. Inside the per-entry loop it slides the changed number into place and draws a gauge whose width comes from each entry's popularity. The total lives in `l`, the growth in `r`, the slide offset in `q`, the per-entry value in `n`, and the gauge width in `m`. Because `l` sits so close to `i` and `1`, expressions like `l * 100 / GameForm.SchoolKakoNinki - 100` are easy to misread.

I'm going to rename the variables: `l` becomes `total`, `r` becomes `growth`, `q` becomes `slide`, `n` becomes `ninki`, and `m` becomes `gauge`. `ninki` follows the Japanese naming already used in the GameForm fields, so it fits beside SchoolNinki. I'm leaving `i` and `o` alone. `i` is an ordinary loop index. `o` is set to 1 in the animation branch, but its later use would need checking before I could name it well, so I'll keep this change to names whose meaning I'm sure of.

There is a tempting extra step. The two growth branches recompute `total * 100 / GameForm.SchoolKakoNinki - 100` instead of passing `growth`. The values are identical, because both branches only run when SchoolKakoNinki is above zero. I'll still keep the recomputation as it is. I want this change to be purely a rename, so that review is mechanical and a reader can see it alters no expression. Removing the duplicate can be its own change later.

Every use has to be renamed consistently, including the ones outside the growth branches. `total` is also drawn directly when SchoolKakoNinki is 0 and `growth` is 0. `slide` starts at 0 and is used in the neutral branch, where it stays 0. The gauge thresholds must come through unchanged: under 300, under 500, and otherwise, with the divisors 300, 200 and 499, and the minimum of 1 when popularity is positive but the width rounds down to zero. The three DrawImage calls use `gauge` both as a width and as an x offset, so both uses need the new name.

I also need to check that the new names don't shadow or collide with anything. The file sits in namespace `form` and refers to many statics through `GameForm`. A local called `total`, `growth`, `slide`, `ninki` or `gauge` could hide a field or property with the same name in the enclosing class. The compiler would allow this silently, so I'll search the class for those identifiers before I finish. `ninki` and `gauge` are declared inside the loop body, and `slide` inside the else branch, so each one's scope stays as narrow as before.

Behaviour should not change, so the useful test is a comparison of rendered output before and after the rename. I would cover a mid-animation FormTime above 43 with NinkiHenka positive, negative and zero. I would cover the SchoolKakoNinki cases of zero, equal to the total, and below and above it. I would also cover popularity values at each gauge boundary, such as 0, 1, 299, 300, 499, 500 and 999, and check that the draw calls and their coordinates come out the same.